The SignServiceClient binding setup spells out its size limits as the bare literal 2147483647, and its comment says Int32.MaxValue. Readers have to recognise the number to see that it is the maximum 32-bit value. The limits and comment should say so plainly, with no change in behaviour.

Today the client is built with a BasicHttpBinding whose MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength are both set to the literal 2147483647. The comment explains this as raising them to Int32.MaxValue so large signed PDFs can come back in one message. The magic number works, but it hides the intent, and a reader has to trust that the digits are right. Writing int.MaxValue in both places says the same thing directly, and int.MaxValue is the same value as Int32.MaxValue, so the binding is configured exactly as before.

I am updating the comment to say int.MaxValue as well, so it matches the code. MaxReceivedMessageSize is a long, and int.MaxValue widens to it implicitly, so it compiles with the same value. Nothing else in the method changes. Because behaviour is identical, a test would only need to confirm that both limits still equal 2147483647.